The test helpers hold a pad's left stick in a direction in several places. Each place has its own near-identical copy, and they differ in how they scale the push. The tests should share one helper that holds a direction at full push, so that the test files stay consistent and short.

This file has a public static Stick(InputDevice, Vector2). It normalizes the direction and writes the four LeftStick controls through SetControlValue. TestScene's Hold(Player, Vector2) writes the same four controls from a Player's device, and the MerlinBall test has its own private Hold that also returns the distance. Three copies of the same mapping can drift apart. For example, TestScene's version does not normalize, so callers have to clamp the push themselves. I am moving the stick logic into TestScene. Hold will take an InputDevice and shorten any direction longer than 1 to length 1. A Stick in TestScene will call Hold with the normalized direction. This copy in the helper file then goes.

Zero has to keep meaning "let go". Vector2.zero.normalized is zero, so every control gets zero. Callers of the old Stick here probably need to point at TestScene.Stick, and that still needs a look. The MerlinBall test can wrap TestScene.Stick in a lambda that returns the distance. The steering loop in TestScene can pass the raw push, because Hold now does the clamping. Keyboard devices still go through the arrow-key branch. A test should pin down that a zero direction releases the stick, and that a long push comes out at length 1.